The kinetic/sizing capture kits have been renamed to "Conjugate Hybridization" (formerly "Covalent, e.g. amine-coupling, DNA binders"), "Capture: His-tag" (formerly "Ni-NTA for His-tagged proteins") and "Sandwich Format" (formerly "Sandwich assay"). The code that builds a Kd assay from a kinetic/sizing assay still compares against the old names. Once a new name is selected, none of the kit-specific rules apply: analyte and ligand vials, sample names, ligand tooltip and regeneration. Every kit needs to behave as it did before, only under its new name.

When this command turns a kinetic/sizing assay into a Kd assay, it branches on `SelectedKit` by comparing it to literal display strings. The analyte vial (concentration 5.00E-07) is added when sizing is on with the covalent kit, or when the Ni-NTA kit is selected. Its `Sample` is "cNL A and B" for the covalent or sandwich kit and "cNL A and B-NTA" otherwise. Every kit except the sandwich kit gets a ligand vial, and only the covalent kit sets `ShowLigandTooltip` on it. The sandwich kit is also forced to `IsRegenerate = false`. The kit names are changing, probably in the list the user picks from. Once they do, none of these literals can match. Under a new name the sandwich kit would get a ligand vial, and the His-tag kit would lose its analyte vial when sizing is off.

The fix is to swap each old literal for its new name and leave every condition's structure alone, so each kit keeps exactly its current behaviour. The strings are repeated in many places, and a shared constant or an enum would stop them drifting apart again. I am keeping this to a like-for-like rename so that behaviour cannot change by accident. The same literals appear in the kinetic-sizing volume calculation (ligand volume and the next-assay sandwich check), the properties page (regeneration, ligand tooltip, default ligand name) and the project command that assigns ligand sample names. All of them have to change together, or the kits will behave differently depending on which screen last touched them. I still need to search the rest of the project for any leftover old strings, including the kit list itself. I also need to check whether saved projects store the old names, because those would no longer match when loaded.

Tests should build a Kd assay for each renamed kit and pin down the results. "Sandwich Format" has no ligand vial and has regeneration off. "Conjugate Hybridization" with sizing on gets an analyte sampled "cNL A and B" and a ligand tooltip. "Capture: His-tag" gets an analyte sampled "cNL A and B-NTA" and no tooltip.